The save's rules have tests for the daily reward streak, the token pool a time cycle pays, and an unreadable save. Nothing checks in one place that what the save keeps survives a restart. That covers tokens after a purchase, an unlocked photo asset, a minigame best score, a mission's active and completed flags, and an achievement's value. Today this is only checked in pieces inside minigame tests. I want a single, clear test of the full round trip through a fresh engine, because every job in the game depends on the save holding.

The GameTrackerTests class covers the daily reward, the tokens a cycle pays, and a save that can't be read, but not the basic promise that what is written comes back. Some persistence checks sit in minigame tests today. The Katana run test reboots and reads back the best score, and the mission test re-checks an achievement value and the token count after a restart. Those are side notes in tests about something else. I'd rather have one test here that says it directly, and let the minigame tests focus on their own flow.

The test boots HomeScene, sets NumTokens to 100, buys FrameStars from Resources, records a WonderWoman best score of 1234, and marks wonderWomanStop25 active and completed. It then sets the wonderWomanStop50 achievement to 17. The tricky case is that the mission status and the achievement value are changed outside GameTracker, and those changes are saved at the end of the frame. So I need a Host.Wait(0) before Engine.Reset, or the test would check a save that was never written. After the reset I check that GameTracker.Instance is a new object, so the reads can't come from the old in-memory state. The token check is 100 minus frame.TokenCost rather than a fixed number, so a price change in the asset doesn't break the test. I also check that no errors were logged.

The new test needs the Achievements, Missions and PhotoEditor namespaces. The common usings such as UnityEngine, Xunit and Player are probably supplied project-wide now, since other test files are dropping them too. I still need to confirm that they resolve here. The Katana and mission tests are being reshaped at the same time, with helpers shared across test classes, so the overlap with this test stays small.